Calling Enable a second time while our proxy is already on breaks Disable. The stale-backup refresh sees our own loopback proxy as an external change and overwrites the user's saved settings with it. Disable then leaves the machine pointing at a dead local proxy instead of restoring the user's original configuration.

The branch I'm looking at in SystemProxy runs when a backup already exists, its ProxyServer differs from the current snapshot, and ProxyEnable is 1. It treats that as an external tool having changed the proxy while we were on, and rewrites BackupPath from the snapshot. A repeat Enable breaks this. The snapshot then holds our own listener on 127.0.0.1, which differs from the user's backup, so the backup gets replaced with our loopback address. Disable later "restores" to that. I'll add a condition so the refresh is skipped when the snapshot's ProxyServer contains "127.0.0.1:". That is simpler than tracking the exact endpoint we set. The tradeoff is that a user's own loopback proxy changed externally mid-session also won't refresh the backup, which I accept.

For the test, in the connection test I'll call SystemProxy.Enable(endpoint) again while connected, then toggle off. It should pin down that the state reaches Disconnected and the status label reads the disconnected text. Whether the restored proxy really matches the original probably needs its own assertion.